The reasons/symptoms screen in the workshop module crashes in three situations. Deleting a reason from the "razones" tab fails when no row in the reasons grid is selected. Pressing Ctrl in the symptoms grid fails when it has no active row. Editing a reason whose notes are empty also fails. Each case should be handled quietly so the form stays usable instead of throwing an unhandled exception.

Three spots read `ActiveRow` or a cell value without checking it first. The delete handler runs after the user confirms and builds a `DELETE FROM taller.razon` command. On the "razones" tab it takes `grdRazones.ActiveRow.Cells["razonid"]` directly, so with no selection it throws a null reference. In the symptoms grid key handler, the Ctrl branch calls `grdSintomas.ActiveRow.Update()` without a null check. The edit path for a reason hard-casts `Cells["notas"].Value` to string. That cast probably throws when the database column is null, because the value then comes back as DBNull rather than null.

For the delete, I return early when `grdRazones.ActiveRow` is null. That means wrapping the "razones" branch in braces so the guard and the parameter assignment belong to the same condition. The other branch, which reads `txtCodigo`, stays as it is. In the symptoms grid, I only call Update and CancelUpdate when there is an active row, and focus still moves to `cmdGuardar` either way. For notes, `as string` turns DBNull into null instead of throwing. Whatever receives that argument then needs to accept a null note, which I should verify.

Tests should cover:
- deleting with no reasons row selected does nothing (the confirmation prompt still appears first);
- Ctrl in an empty symptoms grid just moves focus;
- editing a reason with null notes no longer throws.